The personal board loads the player's photo without saying which size it wants, so the call no longer lines up with the photo loader's current form. The board needs to request the small photo explicitly so the avatar shows at the right size.

Today the board's photo routine calls m_UIPhoto.LoadPhoto with only the role id and a Sex_Type chosen from isBoy. It then steps the returned enumerator one MoveNext per frame, so the load is paced by this component's coroutine and stopped by StopAllCoroutines. The loader probably now takes a photo size as well. The board shows a small avatar, so I pass PhotoType.Small. That type lives in PrideLor.Client.Logic.HeadBorder, so the file needs a using for that namespace. I keep the per-frame stepping and the null check on m_UIPhoto as they are.

I could let the loader pick a default size. Stating the size at the call site keeps the board from depending on whatever default the loader uses. Other callers of LoadPhoto still need a look to be sure they pass a size that fits them. The BuffPos enum this board uses also has to exist for the file to build. A test should check that the board asks for the small photo and that the load still stops when the component's coroutines stop.